Levels load the shared tables they depend on, such as loading tips, items and avatars, but not the achievement definitions. Without those definitions, the achievement panel cannot show conditions, link an achievement to the next one in its chain, or pick the collection items for the player's sex. The achievement table should load alongside the other shared tables.

LoadDependencies points the TextAsset manager at the "Data" folder and asks for "Item" and "Avatar". Each callback hands the asset text to its manager and then unloads the asset. Nothing fetches the achievement table, so AchieveInformationManager stays empty. I'll add an "Achieve" load in the same place with a callback that follows the item and avatar pattern. It assigns asset.text to AchieveInformationManager.instance.streamReader, which the shared CollectionSingleton parses as a header line followed by comma-separated rows, then unloads "Achieve". I'm not adding a separate loader or loading lazily from the panel, because the other tables already come through this path and the level expects them ready together. I'll also update the summary comment.

A test should call LoadDependencies in StateUpdate and check the parsed definitions. That covers the tail flags on a chain, the ID list for a type, the collection mode, and the separate male and female item lists. It should also check that rows with too few fields are skipped.